The public "was a change made" field on the lookup editor forms (group, trust status, income/expense type, reminder type) is misspelled as degisiklikYapidiMi. It should read correctly as degisiklikYapildiMi everywhere, so callers and future maintainers are not reading and copying a typo.

Each parameter editor form, including frmGrup, exposes a public bool that starts false and becomes true after a confirmed delete or a save. The callers in the Cari, GelirGider and Genel forms read it after ShowDialog and refill their lookups only when it is true. The name is missing the "l" of "Yapıldı". Because it is a public field read across forms, I can't fix the spelling in just one place. Every declaration and every assignment in frmGrup, frmGuvenirlikDurum, frmGelirGiderTur and the reminder-type form has to be renamed together with every caller that reads it. A partial rename would not compile.

I'm keeping it a plain field rather than turning it into a property. The goal is only the spelling, and the behaviour stays exactly the same: the same places set the flag and the same refresh calls depend on it. After the rename I'll search the whole project for any leftover degisiklikYapidiMi. The build succeeding is the real check, so I don't need a dedicated test.